The shared helpers need updating for the MAUI port. Segmented controls should size by requested width and stop forcing an app-resource indicator colour. Callers also need a tolerant way to compare doubles and floats to three decimals. Exception handling should be easier to call.

Right now the segmented-control factory sets SegmentWidth when a positive width is passed. It also looks up a "CALSAVIK70" colour in the application resources and builds SelectionIndicatorSettings from it. For the MAUI control I want the width to become the control's WidthRequest, so the whole control is sized rather than each segment. I'm dropping the resource-colour override so the indicator follows the control's default styling. That also removes the hard cast of a resource value to Color.

HandleException(Exception, string) becomes an extension on Exception, so callers can write ex.HandleException(where). Existing static calls, such as the one in the new PDF viewer view model, still compile. I'm adding Equals3DigitPrecision for double and float. It is true when the absolute difference is strictly under 0.001. Tests should pin down that a difference of exactly 0.001 is not equal and that NaN never compares equal. They should also check that a width of zero or less leaves WidthRequest unset.